The per-language text fields in our custom ORK editor settings (choice header title, content and info texts, HUD titles, and similar arrays) are still declared with the Language editor array type. They should be declared as String arrays instead, so these fields are handled consistently across all our settings classes.

Right now the three header arrays in this settings class, title, content and info, carry ORKEditorArray(ORKDataType.Language). They are plain string[] fields with one entry per language. Their layouts use autoInit and autoLangSize, and title sits under the useHeaders check. The same Language marking appears on HUD titles, faction texts, unknown-value texts, requirement texts and action texts across many other MivoDor classes. I want all of them to use ORKDataType.String. I am swapping only the data type and keeping every other attribute argument, so foldout, languageFoldout, isTextArea, the layout conditions and autoLangSize stay exactly as they are.

I am doing this as one sweep over every affected class. Fixing only some of them would leave the editor treating identical fields in different ways. I still need to check whether the editor keeps sizing these arrays to ORK.Languages.Count when they are marked String. Several fields are initialised with ArrayHelper.CreateArray(ORK.Languages.Count, ...). I also need to check whether saved data for these fields still loads. A test should open the affected settings, confirm each array has one entry per language, and confirm that existing text values survive a save and load.